The game scene builds its camera and its UI root with the popup stack by hand, copying what the main menu scene already sets up. Any fix to that setup has to be made twice, and the two copies can drift apart. The game scene should use the same camera and UI root setup as the menu, keeping its camera shake and its "Game Camera" name.

Right now GameScene.Game creates a "Game Camera" object tagged MainCamera, with a Camera set to Global.CameraSize, a UICamera and a CameraShake. Further down it builds a "UI Root" with UIRoot, UIPanel and a PopupStack wired to the confirm, message and request-blocker popups. That is nearly line for line what MainMenuScene.UI does. The difference is that UI names the root from its parameter and always names the camera "Main Camera". So the game scene can't use UI as it is without losing its camera name.

I'll change what the parameter of MainMenuScene.UI controls. It will name the camera, defaulting to "Main Camera", and the root will always be called "UI Root". Both scenes then keep the names they have today. I need to check the other callers of UI. Anyone who passed a custom root name would now be renaming the camera, and the root would silently fall back to "UI Root". The game scene then calls UI("Game Camera") and gets CameraShake onto the camera through Camera.main. That only works if Camera.main resolves to the new object, which depends on the MainCamera tag and on there being no other tagged camera in the scene. A test should check the camera's name, its components including CameraShake, and that the PopupStack fields are set.